The boolean that `Factory.Get` fills through its out parameter has misleading names across the SDK wrappers: `resultNew` here, `resultCreated`, `wasCreated` and `isNew` elsewhere. They suggest "a new wrapper was created". Yet the comment in this file says the flag tells whether a wrapper already existed, and that the native reference from the cast is released in that case. A reader who trusts the name could "correct" the release condition and break reference counting. The flag should have one name everywhere that matches what it reports, with no change in behaviour.

In each cast-like method in this file, a non-zero native `id` goes to the target type's `Factory.Get`, for example `CompProperties`, `DomainObject`, `CompUpdatable` or `BridgePrototyp`. A local flag named `resultNew` receives the out value. When that flag is true, the matching `Djinee.*_Release(id)` runs. The comment beside the first of these says the flag tells whether a wrapper already existed, and that in that case the extra reference from the cast is released. So the name says "new" while the documented meaning is "already existed". The other wrappers repeat this pattern under `resultCreated`, `wasCreated` and `isNew`.

I rename the local to `found` and leave the condition, the release call and its position exactly as they are. The code itself suggests another route: invert the test so it reads naturally with a "created" name. That would change how many releases each native handle gets, which is the thing the surrounding comments warn against. A rename cannot alter the generated IL's behaviour, so it is the low-risk fix. In this file I also reword the one comment that names the flag, so it refers to `found`.

The edge cases stay as they are. The `IntPtr.Zero` branch still yields null and never calls the factory. Each release still matches the factory's type, `CompProperties_Release` after `CompProperties.Factory.Get` and so on. The `GC.KeepAlive` calls on `this` and on the arguments (`prototypFile`, `tclStream` handling) keep their places.

The same rename has to go through every wrapper that consumes `Factory.Get`'s out flag. That includes the `DomainObject` methods, `CloudSupplyConnection`, `AreaAspect` and the class with the `__result2` pattern, and probably the code generator's template too, so the old names do not come back. Some nearby comments still talk about releasing "when a new wrapper was created", or about releasing for both new and existing wrappers. Those disagree with the `found` wording and need a separate look. A test should pin down that behaviour does not change. Casting the same native object twice should return the same wrapper instance, and the native reference count should end up where it was before, both on the first lookup and on a repeat lookup.